The workflow code uses throwaway local names in a few places. One is a parameter list called `s` that is built for the step/action query. Another is the result of a scalar lookup, called `o` each time, in the three branches that close out a consumer when the workflow reaches an "end" step and in `getCurrentOID`. These names make it hard to see what each value is while reading or debugging this logic. Each should have a name that says what it holds. The behaviour, the SQL and the parameters must stay the same.

Right now the method that loads the actions for a step builds an `IList` named `s`. It fills it with the `pAid`, `pStepId` and `pOID` parameter adapters and passes it to `DBHelper.query`. In three places that handle reaching a step whose type is "end", the code runs "SELECT CONSUMERID FROM T_EN_ARCHIVESBAG WHERE ID = :pId" through `queryScalar`, keeps the result in `o`, and turns it into `cid`. A null result becomes an empty string. `cid` then feeds the update that clears the consumer's state. `getCurrentOID` does the same lookup pattern for CURRENTOID, guarding against both null and `DBNull.Value`.

Nothing here is broken. The problem is only readability. A one-letter name in a method this long hides what the value is. `o` is the same name for a consumer id in one spot and a current object id in another, so a reader has to go back to the SQL each time. I want each name to say what it holds. The parameter list becomes `queryParams`. The consumer lookup result becomes `consumer`, because it is the raw CONSUMERID scalar before conversion. In `getCurrentOID` it becomes `currentOid`, which matches the column and the method name.

I could also pull the repeated end-step block into a shared helper, since the same three statements appear three times. That changes structure, though, and two of the copies add to `sqlCommandAdpaters` while one adds to `commandAdapters`. The collections differ, so merging them needs more care than a rename. I could also fix the null handling here: the consumer branches check only for null, while `getCurrentOID` also checks for `DBNull.Value`. But that would change behaviour, and this task is meant to change none. So I keep this to renames only. Logic, SQL text and parameter names all stay exactly as they are.

The main risk is a clash: the new name must not already exist in the enclosing scope. `consumer` sits inside the end-step `if` blocks, so I need to check that no outer variable in those methods is called `consumer`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash. It is still worth a look before building. The same goes for `queryParams` in the action-loading method and `currentOid` in `getCurrentOID`. I must also rename every use inside each scope: the ternary that builds `cid`, all three uses in the `getCurrentOID` guard and return, and the argument to `DBHelper.query`. Missing one leaves either a compile error or a use that quietly refers to a different variable.

The comments on the missing-row cases should stay as they are, since they describe behaviour that is not changing. These are all method locals, so no callers or other files need to change.

A test only needs to confirm that nothing changed. `getCurrentOID` should return the stored value when the row exists, and an empty string both when there is no row and when the column is NULL. Reaching an "end" step should still queue the consumer-state update, using the looked-up CONSUMERID, or an empty id when the bag has no row. The action/result table for a step should be the same as before. If those tests already exist, a clean build and a passing run are enough.